The client tests create `RemoteServiceProxy` instances, through `new RemoteServiceProxy()` or `servidor.Conectar(...)`, and never release them. Many tests chain a single call onto `Conectar(...)` and drop the proxy right away. Whatever the proxy holds, such as connections or a logged-in session against the test server, stays open until finalization. That can leak resources across tests and make results depend on timing. Every test should release its proxy when the test ends. This includes the tests where the server is restarted so the proxy has to log in again. The tests' assertions must not change.

Right now every test here gets a `RemoteServiceProxy` and abandons it. Some tests keep it in a local, as in `ProgramLogin`, `AS_ApplyUpdatesAndAS_GetRecords`, `GenericAndAsignaEmpresa` and `ServerErrorsReachTheCaller`. Others call straight through the result of `servidor.Conectar(...)`, as in `AS_DataRequest`, `AS_Execute`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `EjecutarSQL`. In those tests the proxy is unreachable as soon as the call returns, and nothing ever releases it. The re-login tests in the other file, `AS_GetRecordsLogsInAgain`, `EjecutarSQLLogsInAgain` and `RefusedSavedLoginReachesTheCaller`, have the same problem.

The proxy is disposable, so the fix is to scope each instance to its test method. A C# 8 `using` declaration does that with the least churn. `RemoteServiceProxy proxy = ...` becomes `using RemoteServiceProxy proxy = ...`. The proxy is disposed when the method exits, whether by returning normally or through a failed assertion. I prefer this to a `using (...) { }` block, which would re-indent every test body, and to try/finally, which is noisier. I also considered having the fixture track and dispose every proxy it hands out from `Conectar`. But `ProgramLogin` and `ServerErrorsReachTheCaller` build the proxy with `new` rather than through the fixture. Keeping ownership in the test is also clearer.

The chained calls need a small restructure. The proxy has to be bound to a local first, and the call then goes through that local. In `AS_DataRequest` the cast result still lands in `respuesta`. In `BuscarFechaServidor` the date still lands in `fecha`. In `GenerarRMT` the call stays inside `Assert.Equal`. In `BuscarPathProgramaArreglo` and `EjecutarSQL` I put the `using` declaration before the `dataOut` and `error` declarations. That way disposal still happens after every assertion, and the out variables are untouched. In `AS_Execute` the `parametros` local stays above the new proxy local, because it is passed by ref.

Ordering matters for the tests that read server state after the call. `ActualizarSalidas` and `DBNullAndNullAreSentAsTheCOMCallerMeansThem` check `servidor.Linea(...)`. A `using` declaration disposes at the end of the enclosing scope, so those checks still run while the proxy is alive, and the logged line should be unaffected. In `ServerErrorsReachTheCaller` the proxy has not logged in when `GenerarRMT` throws a `COMException`. Disposing a proxy that never logged in must not throw, or it would hide the real result. That behaviour of `Dispose` probably holds, but it still needs a look. The same goes for the re-login tests, where `servidor.Reiniciar()` runs while the proxy is alive. Dispose has to tolerate a session the server has already dropped. `RefusedSavedLoginReachesTheCaller` is the extreme case, because its empty-user login is refused.

Beyond these two test files, nothing in production code has to change for this, as long as `RemoteServiceProxy` really implements `IDisposable`. If it does not, the `using` declarations will not compile, so I need to confirm that first. The test project also needs a language version of C# 8 or later to accept `using` declarations. I should check the project settings, though a modern SDK target probably gives this already.

The assertions stay exactly as they are, and what they pin down does not change. The change itself is about lifetime, so the suite is what shows it works. Every test should still pass, and tests run in sequence against the shared `servidor` should no longer leave stray sessions behind. If a dispose path does throw against a restarted or refused server, the re-login tests are where it will show.